Three test classes each keep their own copy of the helper that reads a test setting from an environment variable, with a fallback. Two places set up the licensed start-up state field by field instead of using the helper that already does this. The test that changes a directory account's description builds its LDAP connection inline, so no other test can reuse it. When a setting name, a default or the licensed set-up changes, every copy has to be edited and they can drift apart. The tests should share one version of each, with the same behaviour as today.

The `Setting` function, which returns an environment variable or a fallback, is written out three times: in `MainWindowTests`, in `NewUserRunTests` and in `CommonFunctionsTests`. All three copies are `Private Shared` and identical. `MainWindowTests` already has `LicensedMainWindow`, which puts the product in its licensed state before building the main window. However, `LicensedMainWindowOpensTheWindowsOfItsMenus` repeats that set-up by hand and then calls `DefaultMainWindow`, and `NewUserRunTests.Run` repeats it again. The test that checks whether a snapshot finds a change builds a `DirectoryEntry` inside a lambda, finds alice with a `DirectorySearcher`, writes her description and commits it. That logic is fixed to one account and one test. None of this is a bug, but every copy is a place where a default or a set-up step could silently change in one test and not in the others.

I will keep the single home in `MainWindowTests`, because that is where the fullest versions already live. I will widen `Setting` and `LicensedMainWindow` to `Friend` so the other test classes in the assembly can call them. I will drop the two other copies of `Setting` and point their callers at `MainWindowTests.Setting`. Once that is done, `NewUserRunTests` no longer needs its `Imports System.DirectoryServices`. A separate shared helper module would also work, but it would mean moving the code and adding a file. Keeping it in place is the smaller step.

For the directory write, I will pull the lambda's body out into a `Friend Shared` sub, `ChangeDescription(account, description)`. It builds its own connection from the host, user and password settings, so `changeAlice` becomes a one-line call. The old lambda used a local `adUser`. That is probably the same `SECURITY_AD_USER` setting with the same fallback, but I should confirm it, so the credentials stay as they are. The search filter is built from the account name directly. That is fine for fixed test accounts like alice.

The licensed set-up needs care in two places. In the menu test, the comment says the configuration wizard opens first when no domain settings exist. So I need to check that `LicensedMainWindow` does not write the domain settings file before it constructs the window. If it did, the switch from `DefaultMainWindow` would change what the test exercises. In `NewUserRunTests.Run`, calling `LicensedMainWindow` only for its set-up also builds a main window that nobody uses. It runs before the settings files are deleted. I still need to check whether that stray window, or anything it reads at construction, affects the wizard run that follows. If it does, the set-up steps should become their own helper and not be reached through the window builder.

No new test is needed, because the existing ones are the check. The menu test, the snapshot change test, the new-user runs and the `ADsOpenObject` binding test should pass exactly as before. They should read the same environment variables with the same fallbacks, and the snapshot test should still see alice's new description after the second check.